The exit-room code has misspelled, misleading method names: IsItBoosRoom (should be "Boss") and UnsignOnSuckerInEvent (it unsubscribes an event handler). It also keeps throwaway locals that only get returned. Rename these to say what they do and tidy the boss-floor check, without changing any behaviour, so the floor logic is easier to read and maintain.

In ExitRoom, the activation path calls IsItBoosRoom. That method reads the current floor from LevelConfigMan, stores currentFloor < 0 in a local, and returns the local. If it is true, the win popup is shown. OnSuckerIn calls UnsignOnSuckerInEvent, which removes OnSuckerIn from outSucker.goneInEvent. Both names are wrong: "Boos" is a typo, and "Unsign" does not say that a handler is being unsubscribed. I rename them to IsItBossRoom and UnsubscribeOnSuckerInEvent and return the comparison directly. The strict "< 0" test and the comment about negative floors stay as they are, so floor 0 still counts as normal.

UnsubscribeOnSuckerInEvent is protected, so subclasses or other callers may use the old name. I still need to search for them and update any I find. Alongside this, ExitRoomBtn gets the same tidy-up: a direct return, and a named boss-floor value in place of the literal -1. The behaviour stays the same. A test should confirm that the boss floor still shows the win popup, a normal floor still goes to the next level, and the sucker handler still detaches.